When the worker pool shrinks, several workers can decide to exit at the same time based on the same worker count. This can take the pool below the minimum worker level, or below the reduced level meant for communication spikes. Separately, when a spike is detected, the pool limit is set to the spike limit even if the configured worker limit is lower, so a spike can actually raise the number of workers allowed. The pool should never shrink below its floors because of concurrent decisions, and a spike should only ever lower the limit.

In WorkerEngineStateCallback, each worker reads _workers.Count() under _globalLock. It then releases the lock and decides whether to terminate, first on the spike condition (IsRuningUnderExceptionalStateAtTheMoment and count above SpikedWorkLimit), then on the idle condition (no top-priority request and count above MinimumWorkersLimit). Because the decision happens on a stale snapshot, N workers can all see MinimumWorkersLimit + 1 and all return TerminateExecution, which drains the pool well past the floor. The existing comment even says so. I want the count, the decision, and the pool membership update to be one atomic step.

So inside the lock I compute spiked and idle and, if either holds, remove workerDescriptor from _workers right away. The next worker to take the lock then sees the reduced count. The checks after the lock just branch on those booleans and keep the same log messages and return values. Calling _requestContainer.GetTopPriorityRequest() under _globalLock adds lock nesting, so I need to check that the container never calls back into code that takes _globalLock. I also need to check where workers are normally removed from _workers on exit. If a termination or cleanup path already calls Remove, the second removal has to be harmless. List.Remove on a missing item just returns false, but any count bookkeeping tied to it still needs a look. The idle check keeps the !spiked guard so the decision order stays the same.

For the pool limit, a spike currently sets workerPoolLimit to SpikedWorkLimit plus lockedWorkersCount, which raises the ceiling when _workerLimit is lower. Using Math.Min(_workerLimit, SpikedWorkLimit) makes a spike act only as a cap. I will update the comment to match. Tests should run many workers concurrently at MinimumWorkersLimit + 1 with an empty container and assert exactly one exits. They should do the same for the spike limit, and check that a configured limit below SpikedWorkLimit stays in effect during a spike.